The loop that parses configuration lines into a dictionary uses the opaque names `str` and `str2`, which makes the key/value handling hard to follow. The names should say what each value holds, and the parsing behaviour must stay exactly as it is today.

The loop walks each entry of `conf` and splits it on "=" with RemoveEmptyEntries. When exactly two parts come back, they go into `confDict` as key and value. The comment already spells out the edge cases. A line whose value itself contains "=" splits into more than two parts and is silently skipped. So is a line with no "=" or with an empty side. A repeated key makes `Add` throw. I am not changing any of that. The only problem is that `str` and `str2` say nothing about their contents.

I will rename `str` to `line` and `str2` to `keyValue`, and keep the split call, the length check and `Add` as they are. I will not switch to a split with a limit or an indexer assignment, because either would change which lines are accepted and how duplicates behave. Nothing outside the loop depends on these locals. A test can check that well-formed lines, lines with extra "=" and duplicate keys behave the same as before.